On Android, the visitor details screen's tabs (general info, call history, navigation history and notes) do not show the visitor's data that the details screen already holds. Each tab should display exactly the part of the opened visitor that its host screen holds, so that switching tabs shows consistent, already-loaded information rather than empty or separate copies.

This resolver helper registers a custom resolver for a fixed set of view model types, each going through ResolveForScreen. The four tab view models, VisitorDetailsGeneralViewModel, VisitorDetailsCallHistoryViewModel, VisitorDetailsNavHistoryViewModel and VisitorDetailsNotesViewModel, are not registered. So the tab views probably get their view models built by the default MvvmCross path, as fresh instances that are not tied to the visitor. Adding the tab types to the existing loop does not fit. The tabs are not screens of their own but parts of VisitorDetailsViewModel, which already exposes them as General, CallHistory, NavHistory and Notes. I register each tab type separately, find the host with ScreenViewModels().OfType<VisitorDetailsViewModel>().First(), and return its matching property.

First() throws when no details screen is open. That is acceptable, because the tabs only exist inside the new details activity. If two details screens are ever stacked, the order of ScreenViewModels still needs a look to be sure the right host is picked. Because the tab instance is now shared with the host, a refresh of the navigation history must not wipe its list. That is why its GetItems also changes to return the current items for startIndex 0. Tests should check two things: each tab type resolves to the same instance as the host's property, and a refresh keeps the navigation history.